When a player finishes a season's last episode with three stars, the season is complete and its star bonus is paid out. The end screen's bank figure already includes that bonus, so the "bonus going in" animation has nothing to show. Back in the frontend, the next season's unlock notice appears, but the carousel does not land on the newly unlocked season. The end screen should first show the bank without the bonus, then count it in once the star reward appears. Returning from the shop should put the carousel on the next season with its notice showing. Tests should cover both.

Today the end screen's bank text is set in OnEnable to GameData.GetTotalCoinCount(). GameData.ApplyLevelAchievements has already credited the star bonus by then. AddStarBonusCoinsToBank then counts from total minus amount up to total, so the opening figure already holds the bonus and the count-up jumps backwards. On the frontend, when notifyThemeUnlock is set, Frontend only calls SetDLCNotificationText for the next season's theme. The carousel's selectedThemeIndex is left where it was, so the notice can sit over the wrong season.

For the bank, I'll have the end screen hold back the pending bonus. If Frontend.starRewardComplete is true and the bonus has not yet been shown, OnEnable subtracts LevelData.starBonusAmount for the loaded level's theme. AddStarBonusCoinsToBank sets a flag so a later re-enable shows the full total. I could instead move the crediting out of ApplyLevelAchievements, but that would change save logic and ordering for a display problem. For the carousel, Frontend sets themes.selectedThemeIndex from notifyLevelUnlocked's theme before setting the notice text.

The existing test only played Jurassic_05 with timer -1 and read the notice text straight after arriving at the shop. To complete the season it needs three stars everywhere. PlayToEnd gains an optional count of earlier levels to hold at three stars. It sets them through reflection on GameData's private current.stars, since there is no public setter, and probably nothing else needs one. The run uses timer 2 so the last episode itself earns three stars.

The test should check four things:
- Right after the end screen opens, the bank reads total minus starBonusAmount[0].
- After a short wait, StarReward is active and the bank reads the full total.
- On reaching the shop, notifyThemeUnlock is cleared and the fade is at zero.
- Going back to the carousel shows "Season 2: Cretaceous" with the DLC notice active and its congratulations text.

Related cleanups land alongside. ThemeStore refreshes the coin total directly rather than animating it, and the FrontEndJobs test asserts that. The host hides the leaderboard's sign-in notification and button, and a services test checks them.